The quantity extension still uses the old extension contract, while the other extensions have moved to the renamed one (new data-type names, execution modes and argument names). The quantity extension should follow the current contract so it builds alongside them. It should keep computing each quantity's value and source metric only when data is read, not storing them.

Today QuantityExtension declares its execution as PerSet. It gives each group a numeric value metric typed Number and a source metric typed String, with a description argument, and it marks the group with Virtual: true. The other extensions now use the new vocabulary: Decimal instead of Number or Real, DecimalPlaces and CalculationMethod as argument names, and renamed execution modes such as Background. So this file probably no longer matches the constructors and enums it calls. I switch the value metric to ExtensionDataType.Decimal and the source metric to ExtensionDataType.Text, and I pass the source metric's explanation as CalculationMethod.

The Virtual flag is the subtle part. The group needs to stay computed rather than stored, so instead of carrying a per-group flag I set the descriptor's Execution to OnRead. My understanding is that OnRead now says the values are derived at read time, which is what Virtual used to mean, but I still need to confirm that. A test should check that the descriptor reports OnRead, that each quantity yields a Decimal value metric and a Text source metric in one group, and that the German source name still gets the "Quelle" suffix.